Ground generation places a ridge piece (tridge, rotation 2) whenever the block to the left is a wedge at rotation 3, whatever the block in front is. This leaves wrong ridges on terrain. A ridge should appear only when both the left neighbour and the front neighbour have matching slopes.

Inside the check on blockL and blockF, the condition is written as A || B && C. Here A is "left is a wedge at rot 3", B is "left is a corner at rot 2", and C is the check on blockF being a wedge or corner at rot 2. Because && binds tighter than ||, this reads as A || (B && C). So a left wedge at rot 3 triggers addGroundBlock with tridge rotation 2 without looking at blockF at all. The comment above the check even spells this out, as if it were intended. The outer guards still hold: both neighbours must be non-null and not cubes. But past those guards, blockF is ignored in the wedge case.

The fix is to wrap the two left-side alternatives in parentheses so the test becomes (A || B) && C. It also means deleting the comment, since it describes the grouping I am removing. The other ridge rotations in this function probably follow the same pattern and need a look for the same precedence slip. A test should set up a left wedge at rot 3 with a front block that does not match, for example a wedge at another rotation, and assert that no tridge is placed. A second case with both neighbours matching should still give tridge rot 2.